GetServices turns a sysServices number into layer names, but a value with only one layer bit set comes out wrong. A value of 1 gives an empty string. A value of 2 gives the name for layer 1. Values of 4, 8, 16 and 128 all give the name for layer 2. Devices that offer a single service are therefore shown with the wrong layer or with none. Each single bit should give its own layer: 1, 2, 4, 8 and 64 should map to layers 1, 2, 3, 4 and 7.

The first five checks in GetServices compare iValue to Math.Pow(2, n) + Math.Pow(2, n) for n of 0, 1, 2, 3 and 6. That doubles the bit, so the values that actually match are 2, 4, 8, 16 and 128, not the single bits. The mapping arguments are also wrong: the first check asks GetMappingValue for 1, and every other check asks for 2. In the end, 1 finds no match, 2 is reported as layer 1, and 4, 8, 16 and 128 all collapse to layer 2.

My fix is for each check to compare iValue to the single power Math.Pow(2, n) and ask for layer n+1: 1, 2, 3, 4 and 7. I could instead decode every set bit with a loop. But the method documents a narrow contract, a single bit or a sum of two different ones, and the later checks probably cover the pairs. So I keep the existing check-by-check structure and correct only the single-bit checks. Comparing an int to a double from Math.Pow is exact for powers this small. The summary comment needs to state the new contract, and the inline comment needs to describe single-bit matching, for example that 4 probably gives "internet".

Some results change on purpose. 2 moves from layer 1 to layer 2. 16 and 128 no longer match these checks. I still need to confirm that the pair checks further down do not pick those values up, and that the pairs do not overlap with the new single-bit values. A test should check that 1, 2, 4, 8 and 64 map to layers 1, 2, 3, 4 and 7. It should also check that 0 and text that does not parse give an empty string, and it should confirm what 16 and 128 return now.